The SimObjects path collection still uses names carried over from the scenery code. The lookup helper is named for scenery sections, the local built for each entry is called `sceneryEntry`, and the string that holds an INI section name like "Entry.7" is called `sectionIndex`. A reader easily confuses these with the scenery collection or with a numeric index. The names should say what the values are, with no change in behaviour, to match the naming cleanup going on in related configuration classes.

The collection reads every section whose name matches `Entry\.\d+` and builds a `SimObjectsPathSection` for each one. It raises `MaxIndex` and gathers the sections into `Sections`. The add method looks up an existing section by exact, case-sensitive path through a private helper and returns early if it finds one. Otherwise it increments `MaxIndex`, formats "Entry.{MaxIndex}", writes the `Path` value and appends a new section. The logic is sound. The problem is only the names. `GetScenerySection` and `sceneryEntry` point to scenery when this class handles SimObjects paths. `sectionIndex` holds a full section name, while `SectionIndex` on the section object is the number, so the two look alike but mean different things.

I will rename the helper to `GetPathSection`, the loop local to `pathSection`, and the string to `sectionName`. Extracting a shared base with the scenery collection would be more invasive and is not needed to make the code readable. Because the helper is private, its callers probably all sit in this class, but I still need to check for any other reference before renaming it. Other callers such as `RemovePathSection` may also use it, and they must move to the new name.

Behaviour must stay exactly the same. The case-sensitive match, no zero padding, and increment-before-write should all be unchanged. A test should add a path, add the same path again and see no second entry, and check that a new path gets "Entry.{MaxIndex+1}". I am leaving the stray space inside `{MaxIndex }` alone, since it does not affect the output.